Several master-data forms under QuaneTia.Main.Masters each carry their own private copy of the same database helper. The helper runs a SQL script, binds name/value pairs as parameters (with the type guessed from the value), and returns the first result table. The copies in the SelvaRen supervisors, deliver-to, cleaner groups and DRA questions forms are identical. Any fix to type mapping, null handling or connection use has to be repeated in every form, and the copies can drift apart. The forms should share one implementation and keep behaving exactly as they do today.

Right now this form, the SelvaRen supervisors master, defines a private static Run(string script, params object[] parameters). It gets a Database from DatabaseFactory.CreateDatabase() and builds a SQL string command. It walks the params two at a time, treating each pair as a name and a value. A null value becomes DBNull.Value. The DbType is Int32 for int, Boolean for bool, Decimal for decimal, and String for everything else. It then calls ExecuteDataSet and returns Tables[0], or an empty DataTable when there are no tables. The form uses Run for all of these: the three dropdown sources, the grid's SelectAll, the exists check, and the insert, update and delete statements. For insert, update and delete the returned table is simply thrown away.

The trouble is that the method is copied word for word into at least the deliver-to, cleaner-groups and DRA-questions forms, and probably more. Nothing about it is specific to one form. It only depends on the script text and the parameter list. So I want one shared static helper that lives in the same namespace or is reachable from it. I'll call it ParamQuery.Select, keep Run's signature and body, delete each private copy, and point every call site at the shared one.

I could have split it into a query method and a separate non-query method for insert, update and delete. That would read better, but it changes behaviour. ExecuteDataSet and ExecuteNonQuery can differ on scripts that emit result sets or on row counts. The call sites also ignore the return value today. Keeping a single Select that returns a DataTable means a pure move, where every caller gets exactly what it got before. A non-query variant can come later if someone wants it. I also keep the odd/even pairing convention and don't switch to a dictionary or typed parameter objects, because then every call in every form would need rewriting at once.

Edge cases carry over unchanged because the body is the same. An odd-length parameter array still indexes past the end, and a non-string name still fails the cast. The type inference matters in other forms. The cleaner-groups exists check passes 0 or an int id, so that parameter goes in as Int32. The deliver-to form passes chkIsDefault.Checked, so that one goes in as Boolean. In this form every value except editKey goes through Convert.ToString, so those bind as String as before. The shared helper has to keep those exact mappings, or the SQL comparisons could change. The empty-DataTable fallback also matters, because callers read .Rows.Count straight after the call.

Every form that had its own Run needs the same edit, including the ones I haven't opened yet. I'll search the project for the "private static DataTable Run(" signature so I don't miss one. After the copies are gone, the using directives for Database, DbCommand and DbType in those forms may be unused. That only gives warnings, so I can tidy them or leave them. The new helper needs those references itself.

A test for the shared helper should cover a few things. Int, bool, decimal and other values should map to the right DbType, and null should become DBNull. A script that returns no result set should give back an empty table and not throw. Beyond that, a smoke pass over each affected form is worth doing: load the dropdowns, add, edit and delete a record, and confirm the grid refreshes as before.